Three settings in the format dialogs are lost or wrong when applied. The cell vertical alignment chosen in the table dialog does not land in the paragraph/cell parameter set. A page border line style of 196 is sent to the engine unchanged instead of being normalized to 0. The shadow's item 517 may be missing from what the engine receives. All three should reach the engine as the user selected them.

In the table border/fill block, the vertical alignment read from dialog item 3 is written with id 514 into engineSet. The neighbouring byBorderFillSetID value goes into parasetPar with id 513, so byVertAlign plainly belongs in parasetPar too. Writing it into engineSet probably drops the value or puts it in the wrong slot. I'll redirect it to parasetPar. In the page border loop, the check for 0 or 196 in m_pageBorderLineStyle then zeroes m_borderLineStyle, which is the paragraph array. The page array is what gets sent next as item 512, so 196 goes out unnormalized, and the paragraph state gets clobbered as a side effect. The existing comment even admits this. The fix is to zero m_pageBorderLineStyle[i] itself and reword the comment to say 0 and 196 are both sent as 0.

For the shadow, engineSet.SetItemSet(514, shadowPar) runs before the optional 517 item is added. Whether 517 arrives depends on SetItemSet keeping a reference rather than a copy, and that needs a look. Moving the attach after the ItemExist(62) block works either way, and it still happens before Dispose. Tests should check three things. The vertical alignment appears under 514 in the cell set. Page style 196 is sent as 0 while the paragraph styles are unchanged. Item 517 is present in the shadow set when dialog item 62 exists and absent when it doesn't.